Our IM sign-in test still reaches the IM by opening the standalone main window and calling its load handler. The JiHua client does not start it that way: it starts the IM through the IM helper, which reads the session, user and product code from the app's shared cache. So the real startup path has no coverage. The test should start the IM the way the host does and then check that it signs in and joins the room, keeps chat in both directions, follows the account's IM rights, and drops the link when the user goes offline.

Today the test sets `App.SessionID` and `App.Auth` directly, builds a `FormMain` and calls `FormMain_Load`. It then checks the room, the user info, that `App.Session.Room` is the same object as `App.Room`, and two-way chat with the record window. Finally it closes the form and asserts `App.Room` is null. None of that runs the path the JiHua client uses. There, `NorlaNex.Suit.IM.CpCommon.IMHelper.Start()` takes its identity from `Norlanex.JiHua.Common.JiHuaApp.Cache`. A break in how the helper copies `SessionID`, `UserID`, `UserName`, `UserType` or `ProductCode` into the IM would go unnoticed.

I'll rename the test to say what it covers and drive it through `IMHelper.Start()` with the cache filled in. The cache is a shared static, so I save its five fields first and put them back in `finally`. Otherwise a later test in the run would start with "app-session" and user 72. I'll set `UserType` to "经销商" because its IM rights refuse faces and pictures in the room, which gives the rights check something real to reject. `ProductCode` "ssc" lets me assert that `App.ProductCode` comes through from the cache, so I'll add it to the big equality array.

The `SQLiteDBHelper.connectionString` setup and the `ReciveRoomMsgComplated` subscription move up, before `Start()`. The helper may open the user database or deliver a message as soon as it starts. Subscribing early and unsubscribing in `finally` also means the handler is removed even if a wait times out. Before, a failure would leave it attached. `got` moves out to sit with the other captured state for the same reason.

On the chat side, I'll send a face message (`ImageInfo = "2,m1|"`) before the plain reply. Then I'll assert the owner's queue ends up with exactly one message, "我的回复". That pins the refusal: if the face got through, the count or the single item would be wrong. The record-window regex keeps the same shape. I'll write the newlines as `\\n` so the regex does the escape rather than embedding a raw newline in the pattern. Both match the same text, but the escaped form reads more clearly as a pattern.

Without a form there is no `Close` to end the session. So I'll drive the exit the way the UI does, through `App.OnShowTypeChanged` with `ShowType.Exit`. Then I'll wait until `connected` is false and the owner sees user 72 as `ShowType.OffLine`. That replaces the old `Assert.Null(App.Room)` check. I'm not sure what `Exit` does to `App.Room`, so I won't assert on it. The owner's view of 72 is the outcome that matters. I'm also dropping the `App.Session.Room` sameness check. It belonged to the form path, and I'd want to confirm what `Session` holds under the helper before asserting on it again.

The test should then pin these down. `RoomInfoChanged` is raised on the test's own thread. The link comes up. The room, member state, display name, email, real user name and product code all match. Incoming chat arrives with the sender's name. The face is refused while text gets through. The record window shows both messages in order. And going offline both drops our connection and shows us offline to the other member. Nothing else needs to change, assuming `IMHelper.Start` already reads the cache this way. If the test fails on that, the helper is where to look.